The request bodies for the fast sync and the LUID sync each spell out the same XML declaration and restsync root element with its namespace. Any fix to that preamble has to be made twice and can drift between the two. There should be one shared definition that both requests use.

The fast sync method (the one that sets LastSyncTime = DateTime.UtcNow before building its body) and SyncLuid both build a StringBuilder with an initial capacity of 1000 characters. Each starts with an identical hard-coded pair of lines: the UTF-8 XML declaration and the opening restsync element with the restsync 1 namespace. After that they differ, with sync number "1" versus "2". The duplication is the only problem, and it invites a namespace or version typo in one copy. I'll have both Append calls start from REST_HEADER instead. The change has to keep the exact bytes, including the newline after each of the two lines.

I can only use REST_HEADER if the class already declares it, probably as a const string, and it has to hold exactly those two lines. I still need to check that. If the class lacks it, I'll add it. I keep the header as a constant rather than moving it into a body-building helper, because each method writes its own sync number and meta block. Other places in the class that write the same preamble probably deserve the same treatment. A test should compare each generated body with the old literal string, byte for byte.